The race scene built for tests does not match how the game plays. The stadium crowd sound plays once and then goes silent, when it should keep going for as long as it is wanted. The coin truck is also meant to move between lanes 2 and 3, into the bus's path, so it has to start close enough for the bus to reach it and get shoved off the road. The road scenery should sit so that the bus starts in the middle of the first road piece, with traffic and the bomb keeping their places within their pieces.

Today the scene builder puts an AudioSource on the Stadium object and only turns off playOnAwake. The clip therefore plays once and stops, and the crowd goes quiet once it ends. I will keep a reference to the source and set loop to true as well, so StadiumSounds only has to start and stop it. I am leaving the StadiumSounds component added exactly as it is.

The coin truck now moves between lanes 2 and 3 every laneChangeInterval seconds, and MobManager places it coinTruckDistance ahead of the bus. The builder sets that distance to 4. The new race test turns the bus right into lane 3 after about a second and a half and expects the truck's move across to push the bus past x 2 and slow it. A truck 4 units ahead is probably too far for that, and too far for the ramming test, which now starts after 1.5 seconds instead of 2. I will use 3. That keeps the truck just ahead of the bus without putting it on top of the bus.

The road is six pieces placed at i times 20. Traffic sits at local z 10 and the bomb at local 15, which assumes each piece runs forward from its origin. The pieces are meant to be centred on 0, 20 and so on, with the bus starting in the middle of the first one. The generator probably treats segments that way now, and I should check that. So I will move the traffic to local z 0 and the bomb to local z 5. Each object keeps its place relative to its piece's midpoint: traffic in the middle, the bomb 5 units past it. Lane 2 stays free of traffic, so the bus still starts clear. The Road summary needs to explain the centring.

Tests should check that the stadium source loops. They should also check that the truck starts 3 ahead in lane 2 and that its move into lane 3 pushes the bus off the road and slows it. Finally, the existing tests that move Traffic3 or rely on the bomb should still find those objects where they expect them.